On the company maintenance screen, the phone and fax boxes don't show the stored numbers correctly inside their input masks. The saved phone, with its extension slot, and the saved fax should appear properly formatted. Otherwise staff see scrambled or misplaced digits when they review or edit company contact details.

FrmMaintCompany binds the company's phone and fax into MbguiMaskedEditBox controls named txtPhone and txtFax. The digits are probably not landing in the right mask positions when the record loads, so the formatted display comes out wrong. The likely causes are the raw stored value being assigned before the mask is set, or a value that already carries punctuation being pushed into a mask that expects digits only. I'll check how the form loads these fields and make it hand the masks the value in the form they expect. I'll do that in the load path rather than reformatting each string by hand, so the mask provider stays the single source of formatting.

The phone mask includes an extension section, and an empty extension must still show as its prompt characters. A fax with no extension slot has to fill the plain phone pattern cleanly. The test opens the form against TestServer and compares MaskedTextProvider.ToDisplayString() for both boxes. For phone it expects "(555) 010-0001 x _____", which pins down the empty extension. For fax it expects "(555) 020-0001". I'll check the seed data supplies those numbers.